Three POST actions in the configuration controller, SubmitScript, DeleteMyScript and SetUpdateFile, act on any request without checking whether the user holds the configuration permissions ("Konfiguration.Read" and "Konfiguration.Create"). Users without those rights should get a clear refusal ("Sie haben keine Berechtigung für diese Aktion.") or, for the upload, no file name, and nothing should change. Separately, building the "SetSoundSettings" brick crashes when the pin-noise volume or the volume is not set. It should fall back to a default the way the boolean sound flags already do.

Today SubmitScript goes straight into its validation and save logic. DeleteMyScript goes straight into its try block, and SetUpdateFile accepts the uploaded file as long as it is an octet-stream with a non-zero length. None of them looks at who is calling. The requirement is that only users holding both "Konfiguration.Read" and "Konfiguration.Create" may run these actions. I'll resolve the permissions through getBerechtigungen using this.User?.Identity?.Name, since that helper is available here. If either permission is missing, the action returns early, before any work is done.

I'm putting the check inside each action rather than using an attribute or a global filter. The permissions come from this async lookup and not from claims, and each action already has its own JSON response shape that the client probably parses. So each refusal should match what the caller already expects. SubmitScript returns errormessage plus success = false, the same pair it produces on other failures. DeleteMyScript returns a JsonResult carrying only errormessage, matching the field it already uses. SetUpdateFile returns { filename = null }, which the client probably already reads as a failed upload. Because the lookup is awaited, SetUpdateFile has to change from a synchronous JsonResult to async Task<JsonResult>. The route and the parameters stay the same. I should still check the view or script that calls these endpoints to confirm it handles the refusal payloads well.

The condition needs care. The action is refused when either permission is absent, so both must be present to proceed. If the user name is null, the null-forgiving operator passes it on anyway, and I still need to check that getBerechtigungen then returns an empty list instead of throwing. An empty list would deny access, which is the behaviour I want.

The sound settings bug is separate. When the "SetSoundSettings" brick is built from OrgaCTAPIDevicePropertyList, the three boolean flags use GetValueOrDefault(). sound_pinNoiseVolume and sound_volume, however, use .Value, which throws when the nullable is empty, and that aborts the whole brick list. Switching both to GetValueOrDefault() makes them consistent with the flags. An unset volume then becomes the type's default value, probably zero, instead of an exception. I could have skipped the brick when a value is missing, but that would silently drop the settings that are present, so a default is the smaller change.

Tests should cover a user missing only "Konfiguration.Create", a user missing only "Konfiguration.Read", and a user with both, for each of the three actions. In the refused cases I should assert the exact response shape and message, and that no script is saved or deleted and no file is written. In the allowed case, behaviour should be unchanged. For the sound brick, a property list with null volume values should produce a brick with default volumes and no exception.